The test suite still locates programs by the old numbered folder names, such as "019_ServiceHost" and "009_Client". The project folders are now named without those prefixes, so the tests can no longer find the executables they launch. Each test should resolve its program under the plain project name.

Right now the service host test calls ProgramRunner.Exe("019_ServiceHost", "ServiceHost.exe") for the host and ProgramRunner.Exe("009_Client", "Client.exe") for the client. The numeric prefixes no longer match the project folder names. The other test files have the same problem: "014_ConsoleApplication4", "039_SpringClient", "022_SpringDotNETExample", "026_ApplicationExample", "035_TestThrowAdvice", "036_ProjectBaseSpringDaoGen" and the "025_MvcWebApp" site path. In one case the new name is not just the old name minus its prefix, because "036_ProjectBaseSpringDaoGen" becomes "ProjectBase.SpringDaoGen".

The simplest fix is to pass the plain folder name at each call site. I could teach ProgramRunner.Exe to strip or guess prefixes, but that hides a mapping that should be explicit, and it would not handle the dotted SpringDaoGen name. I'll also update the ProductServerFixture summary comment, which refers to "(039)". The assertions stay as they are. For this test, the end-to-end check still holds: the host prints "Service is running...", and the client output contains "invocation result is :7". I should still look for any other place that builds paths from the old numbered names, since more files change than I am touching here.